The music player doesn't behave as expected. Tracks don't play in a shuffled order across the mood's clips, the music starts by swelling up from silence, and ducking or turning music off or on has no audible effect on the playing track. Playback order, volume, ducking and the on/off setting should all work.

Right now `Init` stores the mood and reads the `MusicEnabled` pref, but it never fills `randomizedIndices`. Whatever picks the next clip from that list probably finds it empty. I'll fill it with every index from 0 up to `mood.clips.Length - 1` and shuffle it with the existing `FisherYatesShuffle`. That way each clip plays once per cycle, which is better than drawing random indices that can repeat. An empty clips array just gives an empty list, and the picking code still needs a check for that case. I also need to check whether `Init` can run more than once, because this would append to the list again each time.

The per-frame update already smooths `volume` toward `baseVolume` or `duckedVolume`. It then throws the result away, because nothing writes it to an `AudioSource`. So ducking and the on/off multiplier do nothing. I'll set the active source, `audioSources[1 - flip]`, to `unmodifiedVolume` multiplied by the on/off multiplier, `volume` and `mood.volume`. Because `volume` is never seeded, it starts wherever its default leaves it and SmoothDamp ramps it up from there. Seeding it with `baseVolume` during setup fixes that. A test should check that all clips play before any repeats, that the source's volume drops when music is ducked, and that it goes to zero when music is disabled.